The fault-code reading part of the OBD_yeni form is hard to maintain. Its locals are named num, num2, num3, b, b2 and b3, so readers cannot tell a stored-code total from a table row index, a checksum, or the readiness bytes. The code also carries needless noise such as unsigned suffixes on bit masks and base. on the cursor property. I want these routines to read clearly, in the same Turkish naming style used elsewhere in the form, with no change to what the tool reads from the ECU or shows the user.

The routines here read the 32×10 table Read_DTCs_Gelen_mesajlar and do four things with it. They light the MIL picture boxes when bit 0x80 of the first data byte is set, sum the low seven bits into label136, list each answering ECU in Aracta_bulunan_ecular_Hucreler, and fill Readiness_Monitor_Hucreler from three bytes of the chosen ECU's answer. Ariza_kodlari_okundu_ise_ecudan_al fills the table byte by byte, keeps a running sum, and compares it with a three-byte value the device sends afterwards. Ariza_Kodları_Okunma_islemleri drives the exchange. The logic is fine. The trouble is that every local is num or b, so each block has to be reread to work out what it holds.

My plan is a rename-only pass. In the stored-code count, num becomes toplam. In the ECU list, num becomes satir and b becomes ecu_id. In the readiness routine, b, b2 and b3 become ortak_testler, desteklenen_testler and tamamlanmayan_testler, since the comments say the first byte holds rows 0–2, the second the supported tests and the third the partner bits that pick the "no" icon. In the receive routine, num and num2 become hesaplanan_crc and gelen_crc, and num in the driver becomes sonuc. The receive loop's while with a manual num3 counter turns into a plain for over j from 0 to 9. I'm not restructuring further, for example by folding the eleven near-identical readiness blocks into a loop. That would change the shape of the code, and this pass should stay trivially reviewable.

I also want to remove the small bits of noise. Dropping the u from 0x80u leaves the byte promoted to int rather than uint. Since the masked result is either 0 or 0x80, the > 0 test gives the same answer either way. In the receive routine, 0u becomes 0, and an int constant converts implicitly to uint. base.Cursor becomes Cursor. Inside a Form the simple name resolves to the inherited property even though a Cursor type also exists, so the assignment behaves as before. The driver's rule that every exit restores the cursor, re-asks the parameters and re-enables timer_iletisim is untouched.

Some edge cases need checking. The new loop variable j sits inside the i loop, and I have to confirm the method has no other j in an enclosing scope, which would stop it compiling. The name hesaplanan_crc is slightly generous, because the comment states it is a plain sum of the 320 payload bytes that tops out at 81600 and never wraps. The name describes its role as the check value, not its algorithm. The comparison and the return of 11 on a match stay the same. The ECU list still adds one row per matching message, so a unit that answers twice still appears twice, and I am deliberately not touching that.

This goes alongside the same kind of cleanup in the other partial file of OBD_yeni, where the CAN frame decoder's locals get descriptive names, and in another form that loads settings into numeric controls. Each file stands on its own, so nothing here depends on those edits. I should still build the whole project once, to catch any clash the renames might cause.

A test should show that behaviour is unchanged. Feed a known table, for instance one unit answering with 0x83 and another with 0x02 on the 6/65/1 layout, and check that the MIL lights, label136 shows 5 and two ECU rows appear. Do the same for the 65/1 layout. A readiness fixture should set chosen bits in the three bytes and confirm the right rows get the empty, ok and no icons. For the receive path, a simulated byte stream whose trailing three bytes equal the payload sum must return 11, and one that is off by one must not.